Several problems in the chat client's core session class need fixing together. After a logout and a fresh login, the stream-resumption handler ends up attached twice. The list of sent message ids is written from background task continuations with no synchronization. Errors in message receiving vanish without a trace. Rejoining cached group chats passes the raw last-message time, not the server-adjusted time the refresh path uses, so history can come back from the wrong point. After this work, logout should fully undo what login set up, sent-id tracking should be thread-safe, receive errors should show up somewhere, and both rejoin paths should agree.

Logout detaches MessageReceived, Authenticated, Disconnected, Error and PresenceReceived from _jabberWrapper, but it leaves StreamResumptionFinished attached. The doc comment even says so. Initialize attaches ResumptionFinished, so every logout/login cycle adds another subscription, and ResumptionFinished then runs once per past login. The fix is to detach it in Logout like the others. I'll rewrite the comment to say Logout undoes everything Initialize attached. I still need to check Initialize to be sure nothing else it attaches is missing from Logout.

sentIds is a plain List<string>. It is filled from task continuations after a send and read in MessageReceiveChanged, which runs on the wrapper's event thread. Concurrent Add calls on a List can corrupt its internal state or lose entries, and Contains racing an Add is undefined too. I'll lock on the list inside AddSentId and CheckSentId. Then I'll route the two continuation writes and the duplicate check in MessageReceiveChanged through those methods, so no code touches the list unguarded. A concurrent collection would also work. But the list only grows and is only used for membership checks, and a lock around the existing helpers is the smallest change. It also keeps the type that other code may rely on. Locking the private list instance is acceptable because nothing outside the class can reach it.

The empty catch in MessageReceiveChanged should keep protecting the event, since one bad stanza must not break receiving. But it gives no sign that anything failed. Writing the exception to the console keeps that protection and makes failures visible while debugging. I won't rethrow, and I won't add a logging dependency this class may not have.

In RefreshAndReconnectGC, the non-refresh branch passes the cached DateTime straight to ConnectToChat. The refresh branch shifts the time first, by -GetGMT() hours plus 10 seconds. The cached values are last-message times in local terms, so passing them unshifted asks the server for history from a time that is off by the GMT offset. I'll apply the same shift in the cached branch. One edge case is DateTime.MinValue, which marks an unknown time. Subtracting hours from it would throw or be meaningless, so that value goes through unchanged. I'll fix the method's comment too, since the dictionary holds last-message times and not ready-made rejoin dates. It's worth confirming that the refresh branch really uses exactly that shift and handles MinValue the same way.

Related fixes in the helper that wraps the REST calls go in together. UploadPicture needs a null check on the response. GetProfile should always clear the phone from the pending-request list; otherwise one failure blocks every later fetch for that phone. AddWifi should return -1 when there is no response and the server's code when the add is rejected, so that 0 really means success.

For tests, I want to cover these. Calling Initialize, Logout and Initialize again, then raising StreamResumptionFinished, should invoke ResumptionFinished exactly once. Many parallel AddSentId calls should leave every id findable by CheckSentId. A cached rejoin with a real time should pass the shifted date, and one with DateTime.MinValue should pass MinValue unchanged. A receive handler that throws should not propagate the exception.